Listing packages from an S3 bucket only ever returns the first page of objects. When a bucket or prefix holds more objects than one listing response carries, later package versions are silently missing from search results. Listing should return every matching package under the prefix. Separately, looking up a package file by version should not fail when a file name under the prefix cannot be parsed as a package.

Right now the package search makes one ListObjectsAsync(bucketName, prefix, cancellationToken) call, walks its S3Objects and returns. The comment even admits it only sees the first page. So any results past the first page are dropped, and nothing checks IsTruncated. I'll build a ListObjectsRequest with the bucket and prefix, then loop. Each pass fetches a page, processes its objects as today, and carries on while IsTruncated is true. For the next call I set Marker from NextMarker. NextMarker is probably only returned when a delimiter is given, so I fall back to the last object's key. I'm keeping the V1 ListObjects call instead of moving to ListObjectsV2 with continuation tokens, so the response type and the existing per-object handling stay as they are. A test should mock a truncated first response with no NextMarker and check that the second request uses the last key and that packages from both pages come back.

While I'm here, the version filter in the file lookup calls GetValueOrDefault() on the TryParseUnsafeFileName result and then reads .Version. For an unparsable name that reads off a default value. I'll use a null-conditional comparison against true so those files are simply excluded.